The dashboard model still compares the user's model version against the old `OBIEEModelVersion.OBIEE11G` value. The version enum the rest of the solution now uses is `BIModelVersion`. These checks need to use `BIModelVersion.Eleven_G` so the project builds and 11g users keep getting their impersonation-specific URL handling.

In three places the dashboard model builds a URL and then checks whether `userData.ModelVersion` equals `OBIEEModelVersion.OBIEE11G`. If it does, it goes into the `IsImpersonate` branch. The first place is where it appends `Parsed_ClientStateXML` to `portalUrl`. The other two build `url`, one after `ClientStateXML` and one after `reloadurl`. The model version type is probably now `BIModelVersion`, with the 11g member named `Eleven_G`. That is why these comparisons need updating.

The fix is a straight substitution in all three checks. I keep the branch bodies as they are. I'm not adding a mapping layer or a string comparison, because the property's type decides which enum the comparison must use. I still need to search the file and project for any other `OBIEEModelVersion` references, switch statements and serialized values, and make sure none are left. A test should check that an 11g user with impersonation on still gets the impersonation parameters in all three URLs, and that users on other versions do not.